The per-frame gameplay update carries a local screen-centre variable that only looks like mutable state. A comment claims the death branch overwrites it, but it is only ever reassigned to the value it already holds. The pause routine also declares its own copy. Anyone reading the HUD-creation code has to trace that local to learn that the boost meter and score total are anchored to the screen centre. The indirection and the misleading comment should go, so that the HUD positions plainly read as fixed offsets from the screen centre, with no change to where anything appears.

In GameplayUpdate a local Vector2 c is set to SCREEN_CENTER at the top of the method. The comment above it says the death branch overwrites it. In the death branch, after enemy_manager.DestroyAllExplode(), the only write is c = SCREEN_CENTER again, so c never holds anything but the screen centre. Its only readers are the two HUD-creation sites, one in the wave flow that moves to sub_state 3 and one guarded by !TypeExists(LEVEL_PROGRESS). Each places BOOST_METER at c minus Vector2.up times 350 and SCORE_TOTAL at c plus Vector2.up times 346. The pause routine also declares Vector2 c = SCREEN_CENTER before its pause_state switch. I should check whether anything in that switch reads it; if not, it is dead.

The fix is to use SCREEN_CENTER directly at both HUD sites and delete the variable, its misleading comment, and the redundant reassignment in the death branch. I could instead keep c and correct the comment, but that keeps a name that suggests a per-frame or per-branch value which never exists. I could also lift the two CreateUIElement calls into a helper, since both sites duplicate them. That is a separate cleanup and would touch the TypeExists guard logic, so I leave it alone. SCREEN_CENTER is probably a constant or a static, so reading it in place should behave the same as the copy.

The risk is a missed read of c. In the pause routine or later in GameplayUpdate, the compiler will flag any stray use once the declarations are gone. Behaviour should be unchanged: a test or manual check that the boost meter and score total still appear at the same positions on a fresh run and after death, and are not duplicated on later waves, pins it down.